When the caller cancels while we wait for the FileZilla server to write its config file, the server process it started is left running in the background. Cancelling should still shut that process and its children down, just as happens when the file appears or the wait times out. Otherwise stray server processes pile up.

Right now `FileZillaController` starts the server only so it writes `ConfigFile`. It then polls every 100 ms for up to 8 seconds, stopping early if the file exists or the process exits. After the loop it kills the whole process tree if the process is still alive. The polling uses `Task.Delay(100, ct)`, so a cancellation throws `OperationCanceledException` out of the loop. The kill code after the loop never runs, and the process is orphaned.

I'll put the polling loop in a try and move the `HasExited` check and `Kill(entireProcessTree: true)` into a finally. That way cleanup runs on all three exits, and the cancellation still reaches the caller. If the token is already cancelled, the `WaitForExitAsync(ct)` in the finally probably throws right away. It is inside its own try/catch, so it can't replace the original exception, and the kill has already been requested. A test should cancel the token mid-wait and check that the exception comes through and that no server process is left running.